History_Plot writes its two chart images, the "_complete.jpg" and "_feasable.jpg" files, next to the input file. It builds their paths by hand, always joining with the alternate separator character. The joined paths should always be well-formed for the platform, including under Mono on Linux, where callers run these tools. The images must still land in the input file's folder with the same names.

Right now thechart1.FileName and thechart2.FileName are built by joining Directory.GetParent(inputFile).FullName, Path.AltDirectorySeparatorChar, the input's name without extension and a suffix. On Windows the alternate separator is '/', so the result mixes '\' and '/'. On other platforms the alternate separator is a plain '/' too, the same as the primary separator, so there the path comes out right. The intent is simply "this file in that directory", and Path.Combine says exactly that. It uses the platform's primary separator and does not add a second one when the parent path already ends in one, as a root directory does. I could swap in Path.DirectorySeparatorChar instead, but that still hand-joins strings and keeps the trailing-separator problem.

The file names, the "_feasable" spelling and the target directory all stay as they are, so anything that looks for these images should keep finding them. Both charts need the same fix. A test should run History_Plot under Mono on an input in a temporary directory and check that both JPGs show up beside it under the expected names.